Calling pnorm or pnorm_checked with NaN does not give NaN back. The value falls through the numeric branches instead, so the result is whatever those branches make of it. Both functions should return NaN for a NaN argument. That way a missing value carries forward through the calculation instead of being quietly turned into a number.

Right now pnorm handles infinite arguments up front, mapping them to 0 or 1, and the comment admits NaN is not caught and falls through the branches. pnorm_checked says it uses the same algorithm, written as inline Horner polynomials, and it asserts on infinite input. Neither function checks for NaN. Every comparison against NaN is false, so a NaN picks whatever branch the else paths lead to, and the result may not be NaN. The callers then get an answer that looks meaningful.

I'll put an explicit double.IsNaN check at the top of both functions, before the infinity check, and return x itself. Guarding early is clearer than trusting the later arithmetic to carry NaN through. NaN never reaches pnorm_checked's Debug.Assert in any case, since that assertion sits in the infinity branch. I'll update both comments so they say NaN is returned as is. A test should pin down that both functions give NaN for NaN. It should also confirm that infinities still map to 0 and 1 in pnorm.